If a player is kicked from their guild while the app is in the background, the client keeps treating them as a member when they return. On resume the guild screen still shows the old guild instead of the "Find" view. Likewise, being accepted into a guild should take effect immediately. The client's guild state and the guild page need to follow whatever the server reports when a session starts.

The guild data loader stops early in the branch marked "NOT in a guild AND NO pendingGuildRequest" and leaves mGuild untouched. As a result, after a kick that happens while the client is away, the next session's context never clears CurrentGuild. The fix for that branch is to apply null guild data, so losing the guild goes through the same path as any other update. On the other side, once the player is accepted, mGuild is simply assigned and nothing is told about it. I want to note the transition from no guild to a guild and raise GuildJoined with the new guild, so listeners can react without polling. FPageGuilds refreshes on that state change, but it calls SetGuildNameButtonText even when mGuildNameButton has not been built for the current layout. That call probably fails when the page switches between guild and no-guild views, so I guard it and keep the RefreshGuild and Layout calls unconditional.

The server test extends the existing join-request flow. The player asks to join, the rival accepts, and the player opens Guilds and should see "Members: 2". The rival then kicks the player and we call FServer.Resume. The test should assert that FServer.Guild.CurrentGuild becomes null and that the screen falls back to "Find". That covers both the join notification and the away-kick clearing.